The hosted-service test only checks that some WSDL is served, and it checks a different service from the one it calls. The PrintingService's ?wsdl fails under Mono. It should serve a real description that lists its operations, and the test should prove that.

Today the test fetches FreshShiftService.svc?wsdl and asserts only that "wsdl:definitions" appears. It then builds a ChannelFactory against PrintingService.svc. So a broken metadata page on the service we actually call goes unnoticed. Under Mono, PrintingService's ?wsdl fails. Mono's WCF exports the DataSet that several operations pass into a schema with no target namespace, and HttpGetWsdl then throws ArgumentNullException. A new Mono-only host factory fixes this: once the host opens, it gives those schemas and their imports the empty namespace.

The test should pin down that fix. I point the download at PrintingService.svc?wsdl and assert on the exact element for an operation named GetServerDateTime. That proves the document is complete enough to list operations, not just that it contains a definitions tag. Probably the other .svc files that name the factory deserve a similar check later. This change keeps to the service the test already exercises.